When a track bar's Minimum equals its Maximum (for example, Maximum set to 0), the range is zero and the thumb position comes from a division by zero. The thumb should instead sit at the start of the track so the control still paints sensibly.

Both track bar variants place the thumb by dividing the ticks area's size by the range. They then multiply that by Value minus Minimum and subtract half the thumb size. In one control this happens in the TrackerRectangle property, for both horizontal and vertical orientations. In the other it happens in GetTrackerRectangle. With a zero range the float division gives infinity, or NaN once multiplied by zero. The cast to int then yields a garbage coordinate, and the thumb is drawn off somewhere arbitrary or not at all. I can guard the multiplier itself: zero when the range is zero. The offset then becomes zero and the thumb centres on the start, which is where Minimum already sits. This is simpler than special-casing the whole rectangle. The existing doc comment that describes the infinity/NaN behaviour needs updating to match.

The test should cover both AdvancedTrackBar and AdvancedTrackBarHorizontal. It applies a skin, sets Maximum to 0, paints the control, and checks that a pixel near the left edge shows the tracker colour, red in the test skin.